The code that fills in the 1bpp DIB header casts plain integer literals to int before assigning them to biXPelsPerMeter and biYPelsPerMeter. Those casts do nothing and only add noise. The code should read cleanly, with no change in what it does.

When the header copy is built, biXPelsPerMeter and biYPelsPerMeter are set from the literal 1000000 wrapped in an (int) cast. That literal is already an int in C#. If those fields are int, which the cast suggests, the cast is a no-op. It is probably just left over, or was added by habit next to the casts that really are needed around it. Other casts nearby do change the type: the uint cast on the biSizeImage expression and the uint on the shift for ncols. Those I leave alone.

I drop only the redundant casts, so the stored values and the generated header stay exactly the same. The one thing to confirm is the declared type of those two fields. If either were something narrower or unsigned, the assignment would gain nothing from its cast back. A test that builds a 1bpp bitmap and checks that both resolution fields still equal 1000000 would pin this down.